Reading a saved game where a conversation has no SimX field, or where a requested variable is absent, does not stop cleanly. The parsers still try to interpret a match that was never found. A missing entry should leave the parser marked invalid, with no exception and no invented value.

Both SimStatusParser and VariableParser pass a regex to their base class, and the base probably runs it against the saved data and sets IsValid and _matchString. Today each constructor goes straight on to interpret _matchString whether or not the pattern matched. SimStatusParser splits it into alternating entry ID and status pairs. VariableParser tries int, then float, then bool, and otherwise keeps it as a string. When nothing matched, _matchString is probably null or empty. The pair grouping then likely throws, and the variable path falls through to the string case and reports a value that does not exist.

I'll return early from each constructor when IsValid is false, so the parsed fields stay at their defaults. I could instead make the base hand back an empty string, but that still yields a bogus empty status map or string value, and callers can't tell it apart from a real empty field. The guard keeps the existing IsValid signal meaningful. It also leaves valid parsing exactly as it is, including the check order (int before float, only non-numeric, non-bool text kept as a string) and the odd-count handling of the SimX pairs.

Tests should cover both parsers against a save that lacks the conversation's SimX field or the named variable. They should pin that construction does not throw, IsValid is false and no value is produced. Present entries should still parse as before.